The mercenary book UI no longer compiles. MercenaryInfo.rarity is now a non-integer type, probably an enum, so using it to index the group-index array fails. The book entries need to build again and keep recording each variant's index per rarity.

Both the method that sets up a book entry from a MercenaryInfo and AddMerc store info.index into _mercGroupIndex at slot rarity minus one. Elsewhere in the project, rarity has probably been changed from an int to an enum. An enum cannot be used directly in arithmetic that yields an array index, so both assignments stop compiling. The simplest fix is to cast rarity to int before subtracting one. That keeps the existing 1-to-3 mapping onto slots 0 to 2, assuming the enum's underlying values still start at 1. That assumption needs a check, because a zero-based enum would shift every slot, and the value 0 would index at -1.

I am not reshaping _mercGroupIndex into a dictionary keyed by the enum. That would touch the masking logic in AddMerc that reads the array by position. Other uses of rarity across the codebase probably need the same cast and still need a look. A test should check that each rarity lands in the expected slot and that a repeat rarity still overwrites its slot.